Three things go wrong in the contact form. A contact whose stored photo is not a real image shows an error, but its details list then stays blank. After a new search that returns fewer rows than the last one, Lookup Detail can still use the old selection and fail or show the wrong contact. A phone column set to order 0 is not in the list, yet the SMS action still tries to read a number from it. Each case should fail cleanly and keep the form usable.

In the detail loader, lvFieldDetail.EndUpdate and ResumeLayout run inside the try. If the query or the picture decoding throws, the catch clears picBoxDetail and shows the message, but the list stays in update mode and its items never lay out. I will move those two calls after the try and catch so they run on both paths. This is more dependable than repeating them in the catch. The test stores a twelve-byte blob that is not an image. It expects a dialog containing "GDI+", calls Application.DoEvents, and then checks that the first item of lvFieldDetail has non-empty Bounds.

The find button clears lvFindResult but leaves findResultSelectedIdx unchanged. If row 1 was chosen before and the new search for "alice" returns one row, Lookup Detail uses an index that no longer exists. Resetting the index to 0 whenever the results are cleared keeps it tied to the current rows. The test selects the second row, searches again, looks up the detail, and expects "Name=Alice Brown;".

For phones, the call path with a single phone reads listView1.Items[contListDetailIdx].SubItems[phoneCol[slot]]. A column with order 0 has no list position, so that index is meaningless. I will use phoneNo[slot], which is already gathered. The SMS path probably has the same problem and still needs a look. The test should pin down that with Phone2=0 the SMS form opens with an empty number and nothing throws. The e-mail picker has a matching problem with an empty list, which Go and the initial selection need to handle.